In the plan view's fallback branch, actor and objective labels are numbered from 1, while the histograms number them from 0. Clicking a point therefore opens the wrong actor or objective, and the same entity carries different numbers in different views. Labels should be numbered from 0 so that the plan, the histograms and the click handling agree.

In the fallback branch, the plan builds its entity labels as the "ActorA" text plus (i + 1) for actors and the "ObjectiveO" text plus (j + 1) for objectives. The ClicStringDelegate is wired to project.AFCClick, which reads a label like "A3" as actor index 3. With 1-based labels, every click on the plan lands one entity off, and the last actor or objective probably maps past the end of its list. The comment even notes the mismatch with the histograms. I could make AFCClick subtract one, but that handler is shared with other views that already use 0-based labels, so I change the labels here to i and j. The vector indexing with i+j stays as it is.

A related problem appears in the objective titles of another view. In number mode they use the "ActorA" text, so they need "ObjectiveO" instead, or an objective click would be read as an actor. A test should open the plan on a small project, click a label's centre and check that the matching actor or objective is chosen.